On the current-calibration and forced-current screens, including the interface variants, the 4 mA, 18 mA and forced-current boxes are read straight into float parsing when a send starts. Empty or partly typed text such as "-" or "1." either throws or sends something meaningless. Any value that does not parse should instead show the usual number-format warning, and nothing should go out. The empty forced-current case should keep its own message. The progress bar on these sends, and on the CMD176 send, should also match the number of commands actually issued so that it completes properly.

Today the 4 mA and 18 mA calibration handlers, and their interface twins, check only `serialConnect.COM.IsOpen`. When the port is open they disable the calibration buttons, and on the HART path (`com_port_flag == 1`) they call `Hart_WriteFunction_CMD45`, `CMD46`, `CMD172` or `CMD173`. Those writes probably parse the matching text box with `float.Parse`. Nothing before that point confirms the box holds a number, so stray text in the box leads straight to an exception partway through a send, after the buttons are already disabled. The forced-current handlers are slightly better: they reject empty text with "强制电流不能为空！". Any other non-numeric text still falls through to the send.

The cleanest fix is to stop the send before anything starts, rather than catching the exception afterwards. I'll call the shared check, `serialconnect.FloatInput_ValueCheck_Function`, which shows the format message and returns false on bad text. The other screens changing alongside this one use the same helper, so every page behaves the same way. For the calibration handlers I'll fold the check into the existing `IsOpen` condition, using `&&` so it only runs when the port is open. For forced current I'll turn the bare `else` into an `else if` on the check, so the empty-text message still wins and non-empty bad text gets the format message. I'd rather not scatter try/catch blocks around the `Hart_WriteFunction_*` calls, because by then the buttons are disabled and the timer state has already changed, and unwinding that correctly in each handler would be fragile.

One consequence needs a look. In the calibration handlers, a failed check now takes whatever `else` branch belongs to the `IsOpen` test. That branch was written for a closed port. I need to confirm that it doesn't show a misleading port message and that page-switching, disabled by `buttonPageChooseEnableFunction(false)`, is still re-enabled on that path. The helper itself should also treat empty text as invalid, since that is the common case when a user clears a box.

The second part concerns `SEND_CMD_CNT`. The calibration paths set it to 3, and the CMD176 path sets it to 4, before `progressBarDisplay`. Yet each of these paths appears to start a single write. If the response handling advances `SEND_CMD_index` once per reply, the bar stalls short of full and never reports completion cleanly. The other screens changed with this one set their matching sends to 1 as well. I'll set all of these to 1, but first I'll check the response handlers to confirm that none of them chain a further command after the first reply, which would make 1 too low.

I'm leaving the register path in this file alone apart from where the check is placed. The check goes inside the existing branch structure, so the handlers keep the ordering they already have around `com_port_flag`. The forced-current check applies to the branch that already held the empty-text test. I'll review whether the register-side forced-current branch in this file needs the same guard, since the simulation handler on another screen gets one on both paths.

A test should drive each of the six handlers with the port open and with text such as "", "abc", "-" and "1.2.3". It should confirm that the format message appears, that no HART frame is written, and that the calibration buttons stay enabled. For forced current, empty text must still produce the empty-value warning and not the format one. With a valid number, the send should go out and the progress bar should reach completion after one reply, both here and for the CMD176 send.